BattleSimulatorHero, in the ProtoCSStruct namespace, looks like a struct message, but every message method throws when it is called. That covers its size, name, size calculation, clearing, copying, writing, reading and string output. So a battle-simulator hero cannot be serialized, deserialized, reset, copied or logged. Any code path that sends or stores simulator hero data fails at runtime. The struct needs working implementations that behave like the other generated struct messages. That means a fixed wire order, the same behaviour for its nested equipment list, and JSON output from ToString.

Right now each IStructMessage member on BattleSimulatorHero is a stub that throws: StructSizeof, GetName, CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom and ToString. The struct holds six int fields, SerialNum through StarTalentStage, followed by EquipmentList of type RepeatedDBEquipment_8. The sibling structs being filled in alongside this one, such as SimulatorPlayerInfo and CsDispatchReceiveRewardRes, follow one pattern. Plain ints go through WriteRawInt32 and ReadRawInt32. Repeated containers go through WriteStruct, ReadStruct<T> and CodedOutputStream.ComputeStructSize. I'll match that pattern so the wire format is consistent instead of inventing something different here.

CalculateSize is the six ints at 4 bytes each, which is 24, plus ComputeStructSize(EquipmentList). StructSizeof returns a fixed 1056. That number has to agree with the struct's in-memory layout, and I take it that it does, but that assumption is worth checking. Clear zeroes the ints and sets EquipmentList.Count to 0. It resets the count only and leaves the elements alone, the same way the other structs clear their lists. CopyFrom assigns the list by value, which works because the repeated container is itself a struct. WriteTo and ReadFrom must use the same field order: the six ints in declaration order, then the list. If the order drifts between them, every field after the mismatch is corrupted. ToString hands off to JsonFormater.ToJson with the name "BattleSimulatorHero".

A test should round-trip a hero through a stream, WriteTo followed by ReadFrom. It should use a non-empty equipment list, up to capacity if capacity is eight, which the type name suggests. It should check that CalculateSize equals the bytes actually written. It should also check that Clear leaves every int at zero and the list count at zero, and that CopyFrom yields an equal value. Other structs that embed this hero probably depend on these methods too, and they still need a look.